GetRangeFromBLTag currently returns the model-layer OperandRange rather than the range type that the ident manager's external API works with. Callers in the ident manager layer cannot use the result directly alongside the conversion utilities. The method should return the external ident OperandRange so it fits the layer it serves and callers need no translation.

Right now GetRangeFromBLTag throws on a null tag, calls OmsPlusStaticUtilities.TagAddrToIECPLAddr on the tag's LogicalAddressDescriptor, throws away the byte address, bit address and width, and returns only the range. The file's alias maps OperandRange to Siemens.Welrator.Lang.Model.Idents.OperandRange. Yet OperandWidth in the same file is aliased to the DOLExternal.Ident type, so this method is probably typed against the wrong layer. The out parameter's type also has to match whatever TagAddrToIECPLAddr declares, and that signature is likely moving to the external ident range. I still need to confirm that.

I won't repoint the existing OperandRange alias, because other code in this file probably still depends on the model type. Instead I'll add a separate IdentOperandRange alias and use it in the return type and the out parameter only. The null check and the discarded outputs stay as they are. Every caller of GetRangeFromBLTag now gets a different type back and will need updating or a conversion. A test should pin down that a known address descriptor yields the expected external range, and that null still throws ArgumentNullException.